The poll listing screen builds its layout but never wires it up. The list stays empty, tapping a poll does nothing, pull-to-refresh has no effect, and the screen never reflects whether loading is in progress or finished. The screen should show the header that its host sets (for example an event's banner), then the polls, then a footer, all as one scrolling list. Tapping a poll should open it, the list should update as polls arrive, and pull-to-refresh should reload the listing.

Right now the fragment inflates its view and returns the refresh layout wrapped with MakeRelative. It never gives the recycler view an adapter, and nothing connects it to Listing. The view model already exposes Polls, ViewPoll, Load.State and Refresh, and the fragment already has a ShowLoadState method. Nothing calls ShowLoadState, so the screen is inert.

I'll do the wiring in OnViewCreated, once the views exist. Because the list needs a header, the polls and a footer, I'll chain three adapters with a ConcatAdapter rather than teach the poll adapter about extra positions. The header and footer are SimpleViewAdapters for header_spacer and footer_progress, and the middle one is the existing Adapter over Listing.Polls, with OnItemClick calling ViewPoll.Execute. I keep references to all three in fields, since the header is set from outside and the footer probably gets toggled by ShowLoadState. The poll adapter tells its own rows apart by view type and the simple adapters use distinct ids, so I set isolate-view-types to false to keep those types as they are.

For updates, I'll subscribe to the collection's CollectionChanged and call NotifyDataSetChanged. That is coarse but correct, and finer-grained notifications can come later. I have to unsubscribe in OnDestroyView, or a fragment whose view is recreated would leak the handler and notify a stale adapter. The load state and refresh go through the fragment's Bindings, using SetBinding on Load.State with WhenSourceChanges(ShowLoadState) and a RefreshLayoutBinding over Refresh. I still need to check that Bindings is cleared when the view is destroyed. Tests should pin that polls render between the header and footer, that tapping a row runs ViewPoll with that item, that adding a poll refreshes the list, and that no handler survives a view teardown.